The compiler warns about local variables that are assigned but never read. In PipeAbstract, Raycast keeps a flag recording whether any connector found a neighbouring pipe. CheckForLeak keeps a leak flag that it sets just before returning true. ElapsedTimer's Counter coroutine builds a wait object it never uses. These warnings bury useful ones in the Unity console and make readers think the values matter. I want these leftovers gone, with the behaviour of pipe linking, leak checks and the timer left exactly as it is.

In Raycast, the local isFlowedIn starts false and is set to true after each of SetStreamUp, SetStreamDown, SetStreamLeft and SetStreamRight. Nothing reads it afterwards, and the method returns void, so the flag has no effect. CheckForLeak has the same pattern. Each branch that finds an open connector (canConnect* true with a null linked pipe) sets leaked to true and then returns true straight away. The final return leaked can only run when no branch fired, so leaked is always false at that point. I can drop the variable and return false there. The result is the same for every combination of flags and links.

I could instead put the flags to use, for example by making Raycast report whether anything flowed in, or by collecting every leak before returning. But that changes the method signature or the control flow, and callers probably rely on the current void and early-return shape. That would be new behaviour, not cleanup. Deleting the dead writes is the honest fix. The order of the checks in CheckForLeak stays down, left, right, up, and the early returns stay, so any side effects inside the raycast branches are unaffected.

The same warning appears in ElapsedTimer.Counter, where a WaitForSeconds is created and never referenced. The loop should be checked to confirm it really yields something else and not this object. If so, the line can go.

A test for CheckForLeak should confirm two things. It should return true when any connectable side lacks a linked pipe, and false when all connectable sides are linked or none can connect. For Raycast, the up, down, left and right links should resolve as before.